The finish fires should not appear after an AllBotsDestroyed result. They currently can, if the finish VFX handler is enabled after the player already holds a first-place result. The result is then decorated differently depending only on when the handler was enabled.

In OnEnable, the handler spawns every entry of finishFires at once when playerFinishDataGroup already has an entity whose place.value is 1. Otherwise it waits for the group to gain an entity. The existing comment says this immediate branch, unlike the event path, does not check the race result type. So a late-enabled handler lights fires for a first place that the event path would probably skip, most likely an AllBotsDestroyed result. I'll give the immediate branch the same exclusion: place 1 and raceResult.type not equal to RaceResultType.AllBotsDestroyed. I'll also drop the comment about the missing check.

I am not removing the immediate branch and relying only on the group event. A handler enabled after the result exists would then never spawn fires, even for a normal win. GetSingleEntity is called twice, which is harmless for a single-entity group.

A test should enable the handler while a place-1 AllBotsDestroyed result already exists and expect no fires. It should also cover a place-1 result of another type and expect the fires.